The test suite never checks what happens when the player lands a killing blow while reflexes remain. This is the path on the level6 camera's GameManager where the reflex minigame should begin. If this path regresses, nothing catches it. Players would either never see the minigame or lose reflexes without getting it.

I want one test covering this. A killing blow made with two reflexes left should leave one reflex. It should clear the second reflex icon's sprite, turn the reflex event on, and log no errors. That protects the minigame's entry against later changes.

Right now GameManager.EnemyKillRange is a coroutine. When a killing blow happens with reflexAmount above zero, it should spend a reflex, blank the matching icon (reflexIcon2_go when two are held) and set the private reflexEventOn_bol flag. The existing ClassesTests only cover small helpers like the text splitter, so this gameplay path has no coverage. I want a test that runs only the killing blow, not the whole game loop. I would rather test the coroutine's visible effects than pull its logic out into a pure helper. The behaviour I care about is the scene state it changes: sprites, counters and flags.

To get there, I build the level6 camera by hand with the harness helpers FreshPrefs, Scenes.Persistent, Scenes.MakeCamera, Scenes.Fill and Fields.Set. I add GameManager, GUIManager and AwardManager but disable them, so Update/Start logic doesn't run on its own and only the started coroutine acts. LevelProgressManager stays enabled, probably because the opening code reads from it. I then wire in whatever the minigame's opening touches. The enemy gets Rigidbody2D, Animation and a disabled EnemyManager, with move and danger clips set. The cat head gets its animator, laserMask and a Rigidbody2D. The line-renderer arrays are empty, the eye arrays hold one object each, and the option and left/right buttons get colliders. If I skip any of these, a null reference probably escapes from the coroutine, and NoErrors would flag it.

For ordering, I give reflexIcon2_go a real sprite first, so that asserting null afterwards proves the coroutine cleared it. I set reflexAmount to 2 and step one Engine.Frame so component setup settles. Then I start EnemyKillRange and run two seconds of engine time. That should be enough for any yields before the minigame starts, though I still need to check the coroutine's wait lengths.

The assertions are reflexAmount equal to 1, the icon's sprite null, reflexEventOn_bol true via Fields.Get, and no logged errors. A comment above the test explains why the scripts are disabled. Nothing outside the test file should need to change.